The cover-install initialisation log keeps only the last message written during a run. Earlier entries, such as the line naming the product Id being installed, are replaced by later ones, so the file ends up holding just "覆盖数据库完成！". Every entry from a run should stay in the log, each on its own line, so an installer run can be traced from start to finish.

WriteLog currently calls FileOperatorDAL.WriteFile with false as its last argument, and the existing comment says this means each call may replace the log rather than add to it. The message is also written without any line ending. As a result, a run that first logs "产品Id:S1S006S001" and then "覆盖数据库完成！" leaves only the second message. I will pass true so that entries are appended, and add Environment.NewLine to each message so the entries do not run together. I will also update the comment. Fixing this in the helper is better than having callers gather their messages into one string, because every caller goes through WriteLog already.

The installer tests need to change with it. For product S1S006S001, the expected output becomes the product-Id line and then the completion line, each followed by Environment.NewLine. For an empty product Id, only the completion line and its newline are expected, so no product-Id line should be written in that case. One test runs the installer twice in a row and expects only that run's two lines each time. Appending could make the log grow across runs, so I need to check that Database.RunInstaller, or the installer itself, clears or reads the log per run.